The production entry window (FTolidatAx) has code-behind that no longer agrees with its designer part about control and handler names. The designer half probably declares and wires controls such as roundButton1, myTextBox_Str1, myComboBox1 and dataGridView1, with handlers like roundButton2_Click. The code-behind still uses TB_Name, CB_Mahsool, DG, Btn_Submit_Click and similar names. As a result, the window probably cannot build, and its buttons, combo box and stock box may not reach their logic. Saving, updating, clearing, loading and category selection should all work again, with no change in behaviour.

The class keeps its own field declarations for every control: Panel_SabtBC1/2, Panel_BCTxt2, TB_Name, TB_EnglishName, CB_Mahsool, CB_NahveMasraf, DG, the seven Column fields and Btn_ComboOnvan. Its handlers are named Btn_Submit_Click, Btn_Update_Click, Btn_Clear_Click, CB_Mahsool_SelectedIndexChanged, CB_Mahsool_TextUpdate and TB_Anbar_TextChanged. InitializeComponent lives in the designer half, and that half probably uses the default names (roundButtonN, myTextBox_StrN, myTextBox_NumN, myComboBoxN, dataGridView1, button8) and subscribes handlers named after them. The two halves of one partial class must use one vocabulary. Otherwise the fields are declared but never assigned, or the designer references members that do not exist. I still need to check the designer file against each name before settling on it.

I could rename the designer side to match the descriptive names instead. I'm not doing that because the designer part is regenerated by the form editor and is the larger, riskier surface. Aligning the code-behind to it keeps the editor's output authoritative. The cost is less readable names. To soften that, I keep the existing comments and update the CheckData summary. It now says roundButton2_Click saves a new record and roundButton1_Click saves an edit, so the intent survives.

The mapping needs care because some pairs cross over. Panel_SabtBC1 becomes roundButton2 and Panel_SabtBC2 becomes roundButton1. The visibility settings stay with their panels: 46917 and 46937 still drive the submit panel, and 46921 and 46941 drive the update panel. The submit handler becomes roundButton2_Click and update becomes roundButton1_Click, so each panel keeps its handler. TB_Barcode2 becomes myTextBox_Num5 and TB_Anbar becomes myTextBox_Num2. The unused myTextBox1 becomes myTextBox_Num4. The grid columns take names describing their content: colIndex, colBarcode, colName, colPrice, colQuantity, colDate and colUnit. Everything else is a one-to-one rename in the constructors, the load path, SetColumnsWidth, LoadVariables, ClearAll, InsertToKalaDrugDB and the focus calls.

Behaviour must not move. The same Numbers and Mofradat keys feed the same targets. The placeholder substitution for empty stock, first barcode text and title boxes stays as it is. The load path still clears the second text box when it holds the placeholder. The direct call to the stock handler after filling the box stays, now under the name myTextBox_Num2_TextChanged. The single-quote doubling in the category lookup and the duplicate-name check are untouched. So are the swallowed exception when the default category index is out of range, and the rule that Mahsool is set only in the combo's SelectedIndexChanged. I update the comment that names that handler so it stays true.

Anything else that reaches into this form by field name breaks silently with this rename, since reflection-based lookups fail only at run time. The stock tests used to build windows and read private fields by name. Those tests are moving to static rules that need no window, because windows pull fonts from hidden tables and call user32. Any remaining reference to FTolidatAx members, for example from the expense dialog that hands a choice back, needs a look.

A test should pin the contract between the two halves without constructing the window. Using reflection on the type, it can assert that roundButton1_Click, roundButton2_Click, roundButton3_Click, myComboBox1_SelectedIndexChanged, myComboBox1_TextUpdate and myTextBox_Num2_TextChanged exist. It can also assert that fields like myTextBox_Str1, myComboBox1 and dataGridView1 are declared exactly once. Beyond that, the real check is that the project builds and a manual save, update and clear round-trip behaves as before.